The finder sometimes gets a match's shape wrong depending on which cell it starts from. When an L is found from the far end of its row, past the corner, it comes back as HORIZONTAL instead of L_SHAPE. The same goes for a column found from its foot whose top is crossed by a row. FindAll happens to start from a cell that gives the right answer, but Find on another cell of the same group does not. The shape should depend only on the group of cells, not on the starting cell, because shape decides how a match is scored or resolved.

The L test checks whether the crossing cell sits at an end of both runs. For the row it compares the loop index against 0 and rowMatches.Count() - 1. That assumes rowMatches is ordered left to right. It is not. The left scan adds the nearest cell first, so the list runs from the neighbour just left of the pattern outward to the leftmost cell. Then comes the pattern, then the cells to the right. Index 0 is therefore the neighbour next to the pattern, and the true left end sits at IndexOf(pattern) - 1. Starting from (4,2) on the far right of an L, the corner sits at index 1 and is never counted as an end. When there are two or more left cells, the crossing could also probably land on the nearest one and be taken for an end by mistake. The column branch has the same fault with the upward scan and index 0.

Rather than reorder the lists, I'll work out the real end position once before the loop. Reordering would change what callers get back in the match and could touch other code. A computed end keeps the order as it is. For the row I'll take max(0, IndexOf(pattern) - 1), since the pattern itself is the left end when nothing lies left of it. The column gets the same thing for its top end. The right and bottom ends stay at Count() - 1, because those scans append outward after the pattern.

The tests should cover both directions. A row L found from its far cell (4,2) must be L_SHAPE. The T case must stay HORIZONTAL from that same cell. A column found from its foot (4,0), crossed by a row at its top, must be L_SHAPE.